In FarmBarnAnimatorsController, two local variables have misleading names. One called "bounds" holds the map object data, not bounds. A boolean called "check" doesn't say what it records. Rename them so the code reads clearly for whoever maintains it, with behaviour unchanged.

In the setup code the controller fetches ComponentMapObjectData from View.Entity and stores it in a local named bounds. Only MapSize.x and MapSize.z are read from it to build YardSize. The name suggests a Bounds value, which it is not, so I'm calling it mapData. In the coroutine that walks neighborsByDistance, a flag named check is set when any neighbour animator's TryStartAnimation(state, 1) returns true. It then decides between waiting 0.35 seconds and yielding a single frame. That flag really means "some animation started in this group", so started says it directly.

This is purely a rename of locals, so nothing outside the method is affected. There are no fields, signatures or serialized names involved, so no other files need edits. I considered restructuring the loop, for example breaking early, but that would change which animators get started. The inner loop must still call TryStartAnimation on every neighbour. No new test is needed beyond confirming it compiles and behaves the same.